In the panel for assigning a reserve, ticking the checkbox to give the work to the in-house team still leaves the supplier drop-down on screen. Team mode and a supplier exclude each other, so showing both confuses the person doing the assignment and suggests that a supplier still matters. When team mode is ticked, the supplier choice should disappear from the panel at once. When it is unticked, the choice should come back. A UI-level test should guard this.

The view model already has IsTeamMode, and CanSave is recomputed through a WhenAnyValue over SelectedSupplier, Team, IsTeamMode and PlannedDate, with its change raised by hand because it is computed. IsSupplierMode is a computed property as well, probably the inverse of IsTeamMode, and the view probably binds the supplier ComboBox's visibility to it. Nothing raises its change, though. When the checkbox flips IsTeamMode, the binding never re-reads IsSupplierMode and the combo stays visible.

The fix follows the CanSave pattern. I subscribe to WhenAnyValue on IsTeamMode and raise PropertyChanged for IsSupplierMode. Turning IsSupplierMode into a backing field set in IsTeamMode's setter would also work, but that keeps two pieces of state in sync by hand. The existing subscription style keeps the model consistent. I still need to check the AXAML to confirm the ComboBox's IsVisible is bound to IsSupplierMode and not to something else.

The test should run through the real UI, not just assert the notification. It saves a reserve, finds it in ReservesViewModel, runs AssignCommand, and catches the panel from SlidingContentService's open event. It then polls until IsLoaded is true, because loading is asynchronous, and hosts AssignReserveView in a window. It picks the ComboBox whose ItemsSource is panel.Suppliers and checks that the combo is effectively visible. It ticks the single CheckBox, runs dispatcher jobs, and asserts that IsTeamMode is true and the combo is no longer visible. At the end it cancels the panel and closes the window to clean up.